The table-entry test assumes the ready button is always on screen and under the UI Root. It clicks it after a fixed half-second wait. The table now only offers ready once the server's free-table scene arrives, and the button sits in the table's button group. The test should check that ready is absent on entry and appears only after the free scene, so the real flow is pinned down.

The test enters the table and waits until the client sends SUB_GF_INFO to ask for the scene. It then sleeps 0.5 and clicks "UI Root/GameTable/m_BtnReady". That path no longer matches where the ready button lives; it is now under GameTable/m_TableBtnGroup. The button is probably hidden until the table's scene says the table is free, so a timed wait plus a click is both wrong and fragile. I don't want to keep the sleep, and I don't want to force the button visible. Instead, the test should drive the server side: send an SUB_GF_OPTION frame (5 zero bytes) and then an SUB_GF_SCENE frame (10 zero bytes). Status 0 means free.

Before sending anything, I assert that GameObject.Find on the new path returns null, which pins that ready isn't offered on entry. After the scene arrives, I poll with RunUntil until the button exists, click it at the new path, and keep the existing check that SUB_GF_USER_READY goes out. The rest of the round stays as it is: the US_READY status echo and the later title assertions. I'll rename the test to describe this sequence. Whether an all-zero scene body parses cleanly in the client still needs a look.